The retry helper runs one more attempt than the caller asks for. With an attempts value of two, a failing call is tried three times and waits twice before the error comes out. The helper should try exactly the requested number of times, so retry counts and failure latency are what callers expect.

Both retry loops in the helper count failures in numberOfFails. They catch ConnectivityException and then any other Exception, and they rethrow only when the incremented count is strictly greater than attempts. So the last failure rethrows only once the count passes attempts, which gives attempts plus one tries. Changing each comparison to greater-than-or-equal makes the final allowed failure rethrow at once. I am making the fix inside the comparison itself. Asking callers to pass attempts minus one would leave the parameter's meaning off by one and spread that oddity to every call site.

The fix has to go into both catch blocks of both methods, or the two exception types would behave differently. The doc comment on TIME_TO_RETRY in the service, where ATTEMPTS is two, describes waits of 400 ms and then 800 ms. It needs to say instead that there is one 400 ms wait before the second attempt. An attempts value of one now means a single try with no retry, and zero probably rethrows on the first failure too, which is worth checking. A test should count invocations of an always-failing delegate for both exception types. It should also check that a call that succeeds on its last allowed try still returns its result.